The specimen code request repository is hard to read because of two names. The list of pathology techniques that share the Histoplasmosis code sequence is called `arr`, which says nothing about what it holds. In the cancellation path, the variable for a request with a higher increment is called `oldestRequest`, but it actually finds a later request, as its own comment says. I want these renamed so the code says what it does. Behaviour must stay exactly as it is. The storage code request repository has the same misnamed variable and should get the same fix.

The repository has a static readonly list of `Constants.PathologyTechnique` values named `arr`. Its doc comment says these are the techniques whose codes are issued, processed and cancelled under Histoplasmosis. Three methods check `arr.Contains(pathology)` and, if it matches, set `pathology` to `Histoplasmosis`. One is the early cancellation path, one is a second path further down, and one is code generation, where a comment says these techniques share one sequence and each sequence restarts every year. Nothing at those call sites explains what `arr` is, so I rename it to `histoplasmosisCodeTechniques` to match its doc comment.

In the cancellation path, the query filters on the same technique and year with `en.Increment > increment` and takes `FirstOrDefault()`. That returns a request issued after the current one, and the comment above it says so: "If a later request exists". Calling the result `oldestRequest` tells the reader the opposite. I rename it to `laterRequest`. The storage code request repository has the same pattern, filtering on date, part of day and user last name with `Increment > increment`, so I rename its variable the same way to keep the two consistent.

This is rename only. The query predicates, the `UpdateOne` filters, the list contents and the early-return guards all stay the same. The list is private, so only this file's call sites need the new name. I should still search the project for any other `arr` or `oldestRequest` copied from this pattern. A test can't tell the change from the old code, but it is worth pinning the behaviour. Cancelling a code for a technique in the list while a later increment exists in the Histoplasmosis sequence should mark the request rejected. A technique outside the list should still be checked against its own sequence.